For an RGB gel image there is no way to view one colour channel on its own; the display always shows the full-colour composite. Users want to see the red, green or blue channel alone, in grey, so they can examine each channel's signal separately. They also need a way back to the composite.

Today the image view model's BitmapImage getter builds its bitmap lazily by calling UpdateImage.UpdateDisplayImage with only the image and its AcquireState. The renderer therefore always draws an RGB image from all three channels, and nothing in the document holds a per-image choice of channel. I am giving the renderer an optional channel argument. When it is set on an RGB image, the chosen channel's value goes into all three output bytes, which shows that channel in grey. The renderer ignores the argument for grey images.

The choice needs to live on each document, because switching images should keep each image's own view. So the view model gets a plain DisplayChannel string that passes straight into the render call. A null value means the composite. The processing view model probably sets this property and then calls UpdateBitmap to invalidate the cached bitmap. A test should check two things: with "Green" set, the output pixels equal the grey of the green value, and with null set, the colour output is unchanged.